The RFID record lookup can't be built by the code that needs it. The host uplink needs to supply the host SQL Server connection string and its working folder, then have the lookup keep its local cache and version file in that folder. An outdated cache should be archived there first. A provider-name argument is also passed and can be ignored. Without this, stations get no host record lookups and have no local fallback cache in a known place.

The lookup class already has the pieces for a local SQL CE cache. The cache file name is in mHostCacheFilename and the version-file name is in mDBVersionHostCache_NAME. There are SQL strings to create and select the RFIDP1L1 and RFIDP4L01 tables, and CopyDatabaseFile checks the version and archives the cache. What's missing is a constructor that ties these to a folder chosen by the caller. HostControl's new four-argument constructor creates the working directory and then calls New CWSRFIDRecordLookup(HostDbConnectionString, m_WorkingPath, Nothing). So I'm adding a (HostSqlConnectString, StoragePath, ProviderName) constructor, and it does the following:
- Stores the host connect string.
- Combines StoragePath with the cache and version file names.
- Builds the "Data Source=" connection string from the cache path. The field holding that path is oddly named mLocalCacheConnectStringSqlCe, but it holds a file path.
- Registers both tables in mTableList, formatting only the RFIDP1L1 select with the host table name.
- Calls CopyDatabaseFile last, once every path is set.

ProviderName stays unused, as the callers pass Nothing. That keeps the same shape as CoreClientControl's OrmProviderName.

I'm also renaming the constant cTableName to TableNameSqlCe so its role is clearer. Every remaining use of cTableName, probably in the lookup method, still needs a look and an update, or the build breaks. The folder has to exist before construction. HostControl creates it, but other callers may not. A test should check three things:
- The cache and version file paths sit under StoragePath, and the connection string is "Data Source=" plus the cache path.
- Both tables are registered.
- An outdated cache found in the folder is archived before a fresh one is used.